The translation update run switches XPO loading to original, untranslated values. It switches back only when the run ends normally. If the run throws, the application keeps loading untranslated values. The normal translated loading should be restored however the run ends.

In this method, after a TranslationClientImpl is created, `languageChoise.loadOriginalValues` is set to true so that all later XPO loads return original values. The existing comment already admits the weakness: the flag is reset to false only at the very end of the method. So any exception raised while updating basisGruppen or the other sections leaves the flag set. That probably causes every later load in the application to show untranslated data.

The fix is to wrap everything after the assignment in try and move the reset into finally. I'm not catching or swallowing the exception, so callers still see the failure. The flag is set just before the try, so if setting it fails nothing needs undoing. Re-indenting the large body is optional, and I'll leave it as it is to keep the change small. I'll update the comment to say the reset also happens on exceptions. A test should force an exception partway through the run, for example from the translation service, and check that `loadOriginalValues` is false afterward.